The menu printout's "GS tasks" row alternates between top-down and gyro task icons: one from the top-down level, one from the gyro level, and so on. So you can't read off either level's progress at a glance. The row should list the top-down level's five task icons first, then the gyro level's five, so each level's status reads as one group.

The setup loop runs five times and creates one top-down Image and one gyro Image each time. It parents both to the GSTaskController's transform in turn. The print loop walks that transform's children in sibling order, so the output interleaves as td0, gyro0, td1, gyro1 and so on. The controller's own arrays, tdTaskStatusImage and the gyro one, are each correct on their own. Only the hierarchy order is wrong. I could rewrite the printer to walk the two arrays instead, but those are reached through Set, probably as non-public fields. Walking the transform also shows what the scene actually holds. So I'll fix the order the icons are parented in.

I'll run a single loop over ten indices. Each pass creates one icon, parents it, and files it into td for i < 5 and into gyro[i - 5] otherwise. Both arrays stay five long and are filled exactly once. The icon names become generic, since a name no longer says which level the icon belongs to. I'll add a short comment at the print site stating the expected order. A test should check the row on the second launch. It should at least check that the row starts with "GS tasks    todo todo". Ideally it should pin all ten entries, top-down first.